Filing a classified e-mail currently forces every caller to state whether the entry is a task, even on paths, such as the new send-time filing, where it never is. Callers should be able to leave that out and get an ordinary, non-task entry.

Grava_EmailClassificado takes myID, myDes, myData and a required ETAREFA flag, followed by optional hour, minute and second values that default to 0. It returns the DET id, or 0 when GravarDET fails or an exception occurs first. Because ETAREFA is required, any caller that only wants a plain record still has to spell out False. I make ETAREFA Optional with a default of False. VB allows this because every parameter after it is already optional. Existing positional calls bind exactly as before, so nothing that passes True or False changes.

I prefer this to an overload without the flag. An overload would duplicate the signature next to parameters that already use defaults. I still need to check that False really selects the non-task path in the body for these callers.

A test should show that a call without ETAREFA writes the same rows as one that passes False explicitly. Calls that pass True should keep producing task entries.